Several core calculations misbehave at their edges. A skill's next-level power growth comes back negative even though power rises. Adding gold can push the balance past the coin cap. Asking for the next prestige multiplier at the last prestige level throws. Upgrading prestige at that level still charges gems. These values should be correct and stable at the limits, and the tests should lock that in.

CalculateNextLevelPowerGrowth currently returns current power minus next power. For the skill in the test, where power goes from 15 to 23, that gives -8, and the test asserts -8. I'm flipping the subtraction so it reports the positive growth of 8, and fixing the doc comment to match. In Gold.Add, a balance below MaxCoins simply adds the amount, so a large add overshoots the cap. It should be clamped with Math.Min. The else branch also calls OnMaxCoins without a null check, so it needs a guard.

At the top prestige level, GetNextPrestigeLevel returns null, which makes NextPrestigeMultiplier throw. I'd rather fall back to the current level's multiplier than add a separate API, because callers already read this property. UpgradePrestige doesn't check for a next level, so at the last level it would take gems and bump CurrentLevel past the defined levels. It should return early when there is no next level. In the gold test I want a Gold built at MaxCoins to stay at MaxCoins after Add(1). In the prestige test I set the saved level to 12, give 50000 gems, and call UpgradePrestige. The level should stay 12, the gems should stay 50000, and NextPrestigeMultiplier should be 12f. I'll construct a fresh PrestigeController afterwards, probably to reload state for later tests.